The shader feature code that maps diagnostics, unresolved semantic references and include links to errors and document links is hard to read and maintain. It switches on raw integer tags and not on named kinds. It checks F# lists for emptiness by testing a null tail. It decodes the error width from bit masks on the packed range code. It copies every value into throwaway locals and casts through object. I want this code written in plain, readable C#. The observable behaviour must stay exactly the same: the same codes, severities, ranges, widths and links.

Right now the syntax-diagnostic mapper casts diagnostic.Kind to int and switches on it. Tag 1 becomes CWFX102, tags 2 and 3 become CWFX103, tags 4 and 5 become CWFX104, and anything else becomes CWFX101. The unresolved-reference mapper does the same kind of thing with tags 0 to 4. The reader has to know which number means which kind. I'll switch directly on the enum members instead. For syntax diagnostics those are UnclosedComment, UnclosedBlock, UnclosedRegion, UnexpectedCloser and MissingName. For references they are EffectVertexShader, EffectPixelShader, EffectGeometryShader, EffectRenderState and MainCodeConstantBuffer. The order has to match the old tags exactly. The old comment says tag 0 falls back to CWFX101, and I'll reword that as an unclosed string. That assumes tag 0 is the unclosed-string kind, which I should confirm against the enum definition before I rely on it.

The three diagnostic mappers each build a CWError through about eight locals. They compute the span length clamped at a minimum of 1 twice: once as the range end and once as the error length. I'll compute that length once and pass it to both places. That keeps them equal by construction and doesn't merely equal by coincidence. The severities must not change: Error for syntax and preprocessor diagnostics, Warning for HLSL diagnostics.

In the unresolved-reference error, the width is computed as ((code & 9218868437227405312L) >> 52) minus ((code & 4292870144L) >> 21). Those masks look like the end-column and start-column fields of Position.range. I'll use reference.Range.EndColumn - reference.Range.StartColumn instead and keep the clamp at a minimum of 1. The risk is that EndColumn or StartColumn decode the fields differently from these masks. Before I trust the replacement, I need to check the range type's accessors, and ideally cover it with a test.

The F# list checks test whether TailOrNull is null. For an empty list that is equivalent to IsEmpty, so IsUnresolvedReference becomes reference.Definitions.IsEmpty. The include-link path becomes a type pattern `is Resolved resolved` followed by `!resolved._candidates.IsEmpty`, and it reads Head for the first candidate's FilePath. The old code read HeadOrDefault after the null-tail check. Head is safe here because the emptiness check comes first. I'd rather write it this way than keep the double cast through object that the current code suggests, because the pattern binds the variable once.

The casts of problem through object in the include-problem switch are redundant for a direct downcast on a union subclass, so I'll drop the intermediate cast. The Tag-based switch there stays numeric. I'm not restructuring that part, and the tag values are matched the same way they are now. The CyclicInclude filter keeps its Tag == 2 check unchanged.

For tests, I want each syntax kind pinned to its expected code, with the unclosed-string case producing CWFX101. Each reference kind should produce its code and message, with all three stages sharing CWFX001, render state giving CWFX003 and constant buffer giving CWFX002. A zero-length span should yield length 1 for both the range end and the error length. A reference whose end column is not past its start column should get width 1, and a wider one should get the exact column difference. A Resolved include with an empty candidate list should give no link, and one with several candidates should link to the first. A reference with an empty Definitions list should count as unresolved, and one with any definitions should not.